The translate-language form's designer builds its assistant, source and target panels and its splitter from the old Xml_Editor RTL controls. Other forms now use the shared GaltaRio.Lib.DI_LibRTL controls. This form should use them too, so every form shares one right-to-left control library.

In the frmDL_TranslateLanguage designer's InitializeComponent, pnlAssistant, pnlTrg and pnlSrc are created as Xml_Editor.RTLPanel, and RtlSplitter1 as Xml_Editor.RTLSplitter. The Friend WithEvents declarations for these fields, in the other partial, use the same Xml_Editor types. Several other forms are moving to GaltaRio.Lib.DI_LibRTL's RTLPanel, so this form is out of step. I will fully qualify the constructor calls with GaltaRio.Lib.DI_LibRTL and update the field declarations to match. If only one side changed, the assignments would not type-check.

PnlMain and Splitter1 are created with the bare names RTLPanel and RTLSplitter. I am leaving them alone, which means they depend on whatever the file's imports resolve those names to. That resolution still needs a look. Both libraries' types need to expose the same properties that the rest of InitializeComponent sets, such as Dock and child controls. A build plus opening the form in the designer and at runtime should confirm that the panels still lay out and mirror correctly under a right-to-left language.